Once a year reaches its 1000th equipment item, the next new item's code goes back to serial 0001 and repeats an existing code. Sites and vehicles have the same problem. Each new code should instead continue from the highest one, so that 1000 is followed by 1001.

When a new equipment item is added, the code asks Last_Num_Get for the highest BIHIN_CODE with the prefix "B" plus two characters of Now. It then reads the counter with Mid(wkstr, 5, 4) and passes that value plus one to Serial_Make. A code is the letter, two year characters and a four-digit serial, so the serial starts at character 4. Reading from character 5 drops the serial's first digit. Below 1000 that digit is a zero, so the bug stays hidden: "B260041" still gives 41. At "B261000" the slice is "000", which gives 0, and the next code repeats serial 0001. The fix is to read Mid(wkstr, 4, 4). The comment's "ABCD0041" example should also become a real code.

Form_Car and Form_Genba_Mst read their counters the same way, so I fix all three. A test should store a code ending in 1000 for each of sites, vehicles and equipment, then press Add on each screen. It should check that each new code ends in 1001.